The list serializers in the SRNet namespace each write the element count with a redundant cast: the count is already held in a local `int`, yet it is passed to `msg.WriteScalar` as `(int)count`. This noise repeats across every `Write(Message, List<T>)` overload (soldier icons, friends, soldier cards, spells, farm info, ruin guardians, guild buffs and others). It makes readers wonder whether a narrowing or widening conversion is intended, and it clutters generated-looking serialization code. The cast should go, leaving identical wire output: the same `int` count followed by the same entries.

Each list writer takes `value.Count` into a local `int count`, then calls `msg.WriteScalar((int)count)` before looping over the entries and writing each one. Since `count` is already an `int`, the cast is an identity conversion. It changes nothing about which `WriteScalar` overload is picked or what bytes go out. The comment inside the first overload explains the point of the local: the count sent matches the entries that follow. That stays true, because the local is kept and only the cast is dropped.

I could go further and inline `value.Count` straight into the call, but that would undo the snapshot the comment describes. So I keep `int count = value.Count;` and change only the argument. I also leave the loops and the per-element `Write` calls alone. The one thing to check is overload resolution. If `WriteScalar` is generic or has several numeric overloads, passing an `int` variable binds exactly as `(int)count` did, because the expression type is the same. A literal or a `long` would behave differently, but neither applies here. The same edit goes into every `List<T>` writer that uses this pattern: `SSoldierIcon`, `SFriend`, `SMyFriend`, `SSoldierCard`, `SFriendStamina`, `SSpell`, `SFarmInfo`, `SRuinGuardian` and `SGuild_Buff`. Other files in the namespace probably use the same pattern and need the same sweep.

No behaviour should change, so the useful test is round-trip equivalence. Serialize a list of each type, including an empty list and a multi-element list, and confirm two things: the leading count is written as a 32-bit scalar equal to the element count, and the reader reconstructs the same entries. If there are byte-level fixtures for these messages, they should still match exactly.